The FTP command classes, starting with the make-directory command, are written against cryptic names that say nothing about what they hold. Examples are the `oe`, `oi` and `oh` members on a path type in a namespace called `d`, `SessionState.jl`, `df.ms`, `de`, and a method called `__n32ebb1abcc1c601ceb9c4e3c`. They should instead use the library's ordinary names: the path's full name, last name and parent, the current directory, the response code, and the `FtpError` type. The commands are hard to read, review and extend as they stand. Sent commands, success rules and error messages must not change.

`MakeDirectoryCommand` derives from `Command` and overrides `__n32ebb1abcc1c601ceb9c4e3c`. It builds an MKD line from `d.DirectoryPath`. If the path's parent (`oh`) equals `SessionState.jl`, it sends just the last name (`oi`); otherwise it sends the full path (`oe`). It then sends the line through a same-named overload and switches on `df.ms`. `PathnameCreated` and `Successful` return true. `ErrFileNotFound`, `ErrFileExists` and `Timeout` store a `FtpReplyException` in `de` with a Japanese message, and the default case stores a bare one. The path type's `oe` and `oi` only forward to `FullName` and `Name`, so they are pure aliases. The wrapper type can drop them and move into `MELVALOR.PathString` with `Parent` and `GetStepsTo` as real names. I prefer that over adding yet another alias layer.

I will rebase the command on the `FtpCommand` base and override `Execute`. I will read `context.CurrentDirectory`, send with `Receive`, switch on `response.Code`, and assign `FtpError` to `error`. Two reply-code names change: `Successful` becomes `FileActionOk` and `ErrFileNotFound` becomes `FileUnavailable`. I still need to confirm that these are the same codes, or the success and not-found paths would silently shift. `ErrFileExists` and `Timeout` keep their names. The messages keep appending the full path, now via `FullName`.

Other code has to move at the same time. That includes `ChangeDirectoryCommand` and its segment walk with `GetStepsTo`, `Parent` and `ClearText`, plus `SetTransferTypeCommand`, `LogoffCommand`, and the client's constructor calls that build `new d.DirectoryPath(...)`. One edge case is a new folder whose parent is the tracked current directory, including root, because `Parent` of root is root. That case must still send only the short name. Tests should pin down the exact MKD text in both branches, true for both success codes, the directory-missing and already-exists errors carrying `FullName`, the timeout text, and the generic error for any other code.